The video ad gacha top screen can throw an exception while preloading layout assets. This happens when the same asset key gets requested again before its flag entry is cleared, for example when two layouts share an asset. Preloading should tolerate the repeat and simply mark the key as loading instead of crashing the screen.

Right now the preload loop calls loadingFlags.Add with layoutData.AssetKey and true before starting AssetLoad. The callback gets LoadingKey and the loadingFlags dictionary as parameters. If loadingFlags already holds that key, Add throws a duplicate-key exception. That can happen when two layout entries point at the same asset, or when the preload runs again while an earlier entry is still present. The exception aborts the loop and the screen setup.

I'll switch to assigning through the indexer, which inserts or overwrites, so a repeat key just gets set to true again. I could check ContainsKey and skip the load instead, but whether skipping is correct depends on how OnPreloadedLayoutAsset clears the flag, and that still needs a look. Overwriting keeps the current behaviour for new keys. A duplicate key does mean two callbacks share one flag, so whichever finishes first probably clears it early. A test should preload two layouts with the same AssetKey and check that no exception occurs.